When a single PubSub configuration call removes, modifies or adds several objects, the server decides whether the configuration changed based only on the last item it processed. If an earlier removal or modification succeeds but the last one fails, the change is treated as if nothing happened. Follow-up work that depends on that flag may then be skipped, so the server's state drifts from what the client asked for. I want a batch to count as a change whenever at least one item succeeds. A freshly built configuration model should also always start with a usable, empty connection list.

The configuration handler walks each kind of reference in turn: writers, readers, writer groups, reader groups, connections and published data sets for removal, the same kinds for modification, and then a further set of per-item operations that also fill ConfigurationValues. For every item it stores the StatusCode in ret.ReferencesResults[i] and then sets changed = code.IsGood(). Because this is a plain assignment, each item overwrites the flag. It ends up holding whatever the last processed item returned, across every loop and not just within one loop.

That is the bug. A batch that removes a writer successfully and then fails to remove a connection leaves changed false. A batch whose only success is in an early section and whose failures come later behaves the same way. Whatever uses changed afterwards, probably something that commits or reapplies the configuration, is skipped even though the model was really altered. The fix is to accumulate with changed |= code.IsGood(), so the flag becomes true once anything succeeds and no later failure can reset it. I apply this at every site in the remove, modify and value-returning loops so they all behave alike. Handling only the obvious ones would leave the same trap in the rest.

I thought about collecting results and computing "any good" at the end instead. The per-item assignment already runs right next to each result, though, and an OR into the same variable is the smallest change that stays in the existing style. Short-circuiting is not a worry here. Every Remove* and Modify* call still runs first, because the flag is combined only after the call has returned its code. The ModifyPublishedDataSet branch keeps its separate `if (code.IsGood())` follow-up for the renamed data set, and that stays as it is. Only the flag update changes.

One thing to confirm is that changed starts out false before the first loop. With |= an initial true would make the result always true. The declaration sits above these hunks and still needs a look. Compound assignment on a bool is fine in C#, and | on bools does not short-circuit, but that does not matter for an expression with no side effects.

While I am in this file, the constructor that takes a template and a DummyArgument and calls the base with (PubSubKeyServiceModel) template never sets m_connections itself. When template is null it builds PublishedDataSets but leaves connections untouched, so code that adds to or enumerates the connection list can probably hit a null. I set this.m_connections to a new List<PubSubConnectionModel>() at the very top of the constructor body. Every path then has a list, and the template-copy path can add to it afterwards. I still need to check that later code in that constructor adds to the list rather than replacing it, or the early assignment is just redundant.

Tests should send a batch of two removals where the first is valid and the second refers to an unknown object. They should assert that the per-item results differ and that the change side effect still happens. The reverse order and an all-failing batch should give true and false respectively. The same should hold for a batch whose success is in the removal section and whose failure is in the modify section. A separate test should build the model with a null template and check that the connection collection is empty and not null.